The promo test only checks that buying the winter promo present puts item 6101 in the hero's inventory. It never checks what the hero paid. A purchase that charged nothing, or the wrong amount, would still pass. The test should also confirm that the hero's money drops by the price the event's presents list gives the present.

Right now PromoEventFromTheServerShowsItsButtonAndSellsItsPresent pushes a promo.status event and taps buy and OK. Its last step waits until hero.findItem(6101) is not null, and it ignores money entirely. Other tests here are being tightened the same way, to assert the currency moved by the expected amount. I want the promo test to pin the charge too. I'll record Logic.GameData.hero.money after game.Home() and before pushing the event, so nothing in the purchase changes it first.

I don't want to hardcode a number. I'll read the price from the proto for 6001 by casting getItemProto(6001) to Logic.IItemPrice and calling Money(). I still need to confirm that this is the price the presents list supplies and that 6001 is the proto for this present. The item and the debit may land at different moments, so both belong in the same RunUntil predicate rather than a separate Assert afterwards. I'll add a short comment stating the intent.